In RandomStartParticleSystem, the local variable that holds the lava particle emission rate is named startDelay, even though it never stores a delay. Please rename it so the code says what it does. The behaviour must stay exactly the same. The current name misleads anyone who reads or tunes the emission scaling.

The method reads lavaParticles.emissionRate into a local called startDelay. If the object's localScale.x is greater than localScale.y, it multiplies that value by localScale.x / 1.28 / 2. If localScale.y is the greater side, it uses y instead. Square objects are left unscaled. The result is then written back to emissionRate before Play() is called. The existing comment already describes this as scaling the emission, so the only problem is the name. It is probably left over from copied code that handled a start delay, and it suggests timing logic that does not exist here.

I'll rename the local to emissionRate in every place it appears. This is a rename only: the branches, the strict comparisons and the arithmetic stay as they are, so no caller or behaviour changes. The local can share the property's name without ambiguity, because the property is always accessed as lavaParticles.emissionRate. A test should still confirm three cases: a 5.12-wide object doubles the rate, a tall object scales by its y side, and a square one keeps the base rate.